The canvas leaks GDI/image resources during normal use. If loading a dropped or chosen image fails, an empty image object is left behind on the canvas. Applying and reverting image effects keeps piling up cloned background bitmaps that are never freed. Over a long editing session memory and handles grow. Failed loads should leave no object behind, and repeated effect previews should not accumulate bitmaps.

When an image path is given, the code calls AddImage(point) and then LoadImage on the result. If LoadImage throws, the catch only shows the "Could not Load the Image" message box. The VImage stays selected and in the canvas with nothing loaded. I will hoist the img variable out of the try block so the catch can see it, and call DeleteObj on it when it is non-null. If AddImage itself throws, img is still null and there is nothing to remove.

For effects, every preview sets _replacedBackImage to a fresh clone of _backImage and never disposes the previous one. The revert path then clones the backup a second time, and the current _backImage that Apply produced is never freed. I will dispose the old backup before replacing it. On revert I will dispose the current _backImage and hand the backup over directly, since _replacedBackImage is nulled right afterwards and nothing else should own it. I still need to check that SetBackImage does not dispose or clone its argument in a way that breaks this handoff. I also need to confirm that Utilities.DisposeImage tolerates null. A test should cover a failed image load leaving the object count unchanged, and a cancelled effect restoring the original pixels.